Two bugs in the UI visibility component make VisSetting disagree with what is actually shown. If an element has a white label element id but no source bindings, the white label branch fails because it expects source bindings to exist. If Inverse is set on a permission source, only the active state gets inverted, while VisSetting still reports the raw permission value. VisSetting should match the visibility that is applied in both cases.

Right now the white label branch runs whenever WhiteLabelElementId is not null or whitespace, and it goes straight to SrcBindings.bools[VisibilitySetting]. If SrcBindings is null, that fails, although the table lookup through CustomDataTable.GetUiElementVisible needs no binding. I'm splitting the branch. With a white label id and no SrcBindings, I set visSetting.Value from the lookup once and call gameObject.SetActive unless blockAssignment is set. With a white label id and bindings present, the existing re-evaluation path stays as it is. I'm not giving the null case a dummy binding because there is nothing to re-evaluate, and a one-shot assignment says exactly that.

In the permission path, visSetting binds to permHandle.LiveValue without inversion, while the Bind callback uses !v for the active state when Inverse is set. I'll bind VisSetting to LiveValue.Inverse() when Inverse is true and fix the comment. This assumes Inverse() returns a live read-only view, which probably holds but I should check. The rule that the last source to call BindTo wins is unchanged. Tests should pin two things. First, a white-label-only element with null bindings gets its VisSetting and active state from the table, and its active state is left alone under blockAssignment. Second, an inverted permission gives VisSetting equal to the active state as the permission toggles.